Saving an edited order puts the wrong tax on it. The tax comes from the total the caller sent in, not from the new total of the order's items, so a changed item price leaves the tax stale. Saving an order whose id is no longer stored should do nothing and must not touch the orders that are still stored.

In Save, when the stored order is found, dbOrder.TotalPrice is reset to the sum of order.Items. Tax is then worked out from order.TotalPrice and order.TaxPercent. The incoming TotalPrice is whatever the caller last had, so if an item's TotalPrice has changed, the tax is based on the old total. I'll compute Tax from dbOrder.TotalPrice and dbOrder.TaxPercent, the values just written, so that the total and the tax always agree.

Past that block, the item replacement reads dbOrder.Id. When no stored order matches the incoming id, dbOrder is probably null, so that read fails. I'll look up the rows to remove by order.Id instead, which finds nothing for a missing order. I'll also guard the loop that adds items with dbOrder != null, so no item rows are written for an order that doesn't exist. A test should edit an item's price to 30 and check that both the total and the tax follow it (30 and 3). It should then save the same order under an id that isn't stored and check that the real order still has exactly one item.